The wonder end-to-end test that enters Misty Grove through the GM command and claims the treasure quits the game as soon as "Misty Vale" reappears. At that point the loading curtain may still be covering the map, so the run can stop mid-transition and miss problems in the map's reload. The test should wait until the curtain is gone before it quits. It should also expect the return to the map within a much shorter timeout than the current ten seconds. The unused `Main` path constant in `WonderTests` should go.

After the reward's b_sure click, the test waits up to 10 seconds for b_sceneName "Misty Vale", checks that ui_wonder_main has left the screen, and then quits. Only the first arrival on the map, earlier in the test, waits for the loading curtain. That wait is an inline loop that repeats up to 20 times while game.Screen contains ui_loading_mubu(Clone), sending "wait 0.5" and then re-reading the screen with WaitFor("UIRoot", 0f). On the way back from the wonderland there is no such wait. Quit can therefore run while the curtain is still up and the map behind it is still loading. Any exception or log line that the finished reload would produce then never makes it into game.Log before the assertions on it.

I am moving that loop into a private static WaitForCurtain(GameProcess) helper. I call it where the loop sits now and again after the return checks, just before Quit, so both transitions use the same bounded wait. The loop body and its 20-try bound stay as they are. I am also cutting the return-to-map timeout from 10 to 2 seconds. The scene name seems to show up soon after b_sure, and the slow part is the curtain, which the helper now covers. The private Main constant is unused, so I am deleting it.

One edge case: if the curtain never clears, the helper simply gives up after its tries and the test carries on. I am keeping that behaviour rather than adding a new failure here. The log assertions after Quit should still catch a broken reload, because the game has now had time to finish it.